The members of BACnet_ConfirmedServiceChoice.EnumChoice follow no single naming style. Some are all caps (DELETEOBJECT, CREATEOBJECT), some carry a prefix (SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY), some are camel-case (subscribeCOV), and some mix underscores with capitals (reinitialize_Device). Callers have to remember each spelling, and the code reads inconsistently. The enum should use one consistent PascalCase style, such as DeleteObject, CreateObject, SubscribeCov, SubscribeCovProperty and ReinitializeDevice. Every result type should then refer to the new names and behave exactly as it does today.

Each constructor of DeleteObjectResult, whether Ack, Reject, Abort or Error, passes BACnet_ConfirmedServiceChoice.EnumChoice.DELETEOBJECT to the base constructor together with the response type. It then calls ValidateServiceRequest on the received request. The sibling result classes do the same thing with their own members: CREATEOBJECT, SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY, subscribeCOV and reinitialize_Device. Nothing is functionally wrong. The problem is that the enum grew with a mix of naming conventions, and every consumer carries that inconsistency.

I am renaming the enum members to PascalCase: DeleteObject, CreateObject, SubscribeCov, SubscribeCovProperty and ReinitializeDevice. Every reference then has to be updated in the same change, because a rename with no aliases breaks the build wherever an old name survives. I could add the new names as aliases and mark the old ones obsolete. That would mean two spellings per service with no existing behaviour to protect, so I would rather do a clean rename and let the compiler find every use. In this file the only edits are the four base-constructor arguments. The validation calls, the reject, abort and error assignments, and the documentation comments stay as they are.

The underlying numeric values of the enum members must not change. Those values are probably what goes on the wire and what ValidateServiceRequest compares, so I will leave them alone and only change the identifiers. Code outside these result classes may still use the old names. Switch statements, encoders, and anything that turns an enum value into a string with ToString are worth a look, because their text output will change. Tests should check that each result type still reports the same numeric service choice as before. They should also check that a request for a different service still fails validation in the constructors.